Loading XML settings or data files through the serialization helper fails whenever the file sits somewhere the process may only read, is marked read-only, or is already open in another program. Loading should work in those cases too, because these are pure reads.

Both deserialization helpers in this class open the file with `new FileStream(filename, FileMode.Open)`. That constructor asks for read/write access by default, so opening a read-only file, or a file in a location where the account lacks write rights, throws before `xs.Deserialize` runs. The first overload then leaves `result` as whatever instance the caller passed in. The generic overload fails the same way. Nothing here ever writes to the stream, so requesting write access is the whole cause.

The fix is to pass `FileAccess.Read` in both places. I keep `FileMode.Open` so that a missing file still fails as before. I leave the try/close structure alone. I'm not widening the `FileShare` mode here; whether readers need to coexist with a writer that holds the file open probably still needs a look. A test should load a file with the read-only attribute set through both overloads and confirm that each returns the deserialized object.